In the finance reports view, the detailed time-pivot report of point payments does not show proper column captions, and its header row and totals row are not set apart. Users need readable captions such as "Кол-во" and bold header and total rows so the report is legible.

The view lets a user pick a report from reportsListView, set the date range with dateFromFilterBox and run GetReport, which fills the XPDataTable named dataTable. For TimePivotComplexReport<PointPaymentsReport> the column texts probably don't come through as human captions, and every row is probably rendered in the same plain font. So the captions have to be carried from the report definition into the ColumnModel, and the first row and the final total row need a bold font when the table is built. This belongs in the shared rendering path, not in a one-off for this report, since other pivot reports likely have the same header and total structure. That part still needs a look.

The test should open the view and set the start date to yesterday. It then selects this report, pumps messages, runs the report and pumps again. It should check that column index 3 reads "Кол-во" and that the first row and the last row are bold. The last row is found through Rows.Count - 1, so the test holds whatever the number of data rows.